When the mail service sends a mail with ValidCertificate set in its settings, the server-certificate validation callback stays in place on ServicePointManager after the send. It then applies to every later connection the process makes. The override should be limited to that one mail.

SendEmail in the SMTP sender sets ServicePointManager.ServerCertificateValidationCallback somewhere in its body, probably when ValidCertificate is set. That property is process-wide and static, and nothing ever resets it. So one send changes certificate handling for every later HTTPS or SMTP connection in the process, including other tests. The sender exposes no per-client hook here, so I am keeping the global but scoping it. I capture the current callback at the top of SendEmail and restore it in a finally block. That covers the success path and also the catch path, which logs and rethrows.

The existing bus test only checks the mail text. I will give it SinkSettings with ValidCertificate = true and, after the query returns, assert that ServerCertificateValidationCallback is null again. Null is probably the default in the test process, but if another test leaves a callback set, that assertion becomes order-dependent. That needs a look.